The UI test harness cannot drive flows where one dialog leads to another, or where a box pops up while the main form is still loading. Answering a file dialog whose button then raises a message box stalls the run. A reply that picks Cancel or No is overwritten with OK. A test that throws leaves its forms and auto-answer timer running into the next test. I want queued answers to reach every modal box in the order the boxes appear, including boxes shown during form1's load. Each test should also start clean whether or not the previous one passed.

Today `CloseModal` runs on a 50 ms WinForms timer. It walks `Application.OpenForms`, takes the first visible modal form, and records its title and `msgbox_text` in `Seen`. It then runs the next queued answer on the spot, inside the tick, and forces `DialogResult = OK` if the form is still visible. That has three problems. First, the first modal form in the list is the oldest one, not the one on top, so with two boxes open it answers the one underneath. Second, the answer runs inside the tick handler. If the answer clicks Open or Save and that click shows another modal box, the handler is stuck under the new box's loop, and I don't expect the timer to answer that box. Third, an answer that sets Cancel or No leaves the form visible until its loop notices, and the fallback then overwrites that result with OK.

My fix picks the last visible modal form, which is the one on top. I'll still record it in `Seen` and take its answer from the queue. The answer itself gets posted to that form with `BeginInvoke`, so the tick returns at once and the answer runs from the box's own message loop. A box opened by the answer is then found by a later tick and answered the same way. Because the tick fires every 50 ms and the posted answer may not have run yet, I need a set of forms being answered, so the same box is not answered twice and the queue does not lose an entry. The form leaves the set once its answer has run. The OK fallback only applies when `DialogResult` is still `None`, so a chosen Cancel or No survives.

Some boxes open during form1's `Load`, which happens inside `Start` before the caller gets the `App` back. So `Start` needs an optional callback that gets the new `App` after the timer starts but before `Program` is built and the form shown. That is the only place to queue those answers.

For cleanup, I'll keep a static `current` App. The UI thread's loop closes it after each job, whether the job passed or threw, and `Start` also closes any leftover before building a new one. Tests already call `Close` in `finally`, so `Close` has to be safe to call twice. It clears `current` if it is this one, and it returns early once the timer is stopped, so the form list is not run a second time. I need `System.Linq` for the last-match lookup.

The new file, backlight and macro tests should exercise this. In particular, a file dialog answered by typing a path and clicking Open, followed by a Yes/No box, should get the second answer too, and `Seen` should list both boxes in order. A reply that clicks No or Cancel should keep that result. A test that throws must not leave the timer answering boxes in the next test.